The switch that works out the next run time for due scheduled rows is cluttered. Each case (Minute, Hourly, Daily, Weekly, Monthly) declares its own throwaway DateTime local under a different near-meaningless name (date, dates, times, time, timess). This makes the block hard to read and easy to get wrong when cases are added. The code should be tidied with no change in behaviour.

Right now every case of the switch on timesType converts dueRows.Rows[j]["NextRun_DateTime"] to a DateTime, stores it in a local, and then assigns nextRunDateTime from that local plus an offset. Minute and Hourly add Convert.ToDouble(timesValue) minutes or hours. Daily adds one day, Weekly seven days, and Monthly one month. The locals get odd, distinct names because C# switch sections share one scope, so reusing a single name across cases would clash. Each local is used exactly once, so it adds nothing except noise. The names also suggest differences between the cases that do not exist.

I'll inline the conversion straight into each assignment and keep the switch structure as it is. The other option would be to hoist one conversion above the switch. That would also run it for types that match no case, and it shifts when a bad value would throw. Inlining keeps each case self-contained and exactly equivalent: the same conversions, the same order, and the same exceptions on null or unparsable values. Nothing outside this block needs to change. A test should check that each of the five types still produces the stored time plus the expected interval, including a month-end value for Monthly, and that an unknown type leaves nextRunDateTime as it was before the switch.